The shipping code has small helpers that declare a local, give it a placeholder value, overwrite it straight away and then return it. This dead assignment makes them noisy and harder to read. They should return the computed value directly, and behaviour must stay exactly the same.

In getUseSourceDocShippingOption the local useSourceDocShipping starts at UseSourceDocShippingOption.No. It is then overwritten without ever being read, by casting ConfigManager.Instance.GetValueAsInt("use_source_doc_shipping", (int)UseSourceDocShippingOption.No). That first assignment does nothing. The default for a missing setting already comes from the second argument to GetValueAsInt, so I can return the cast expression directly. The existing comment already explains the missing-setting and no-range-check behaviour, so I keep it. The cast still has no range check, and this tidy-up does not change that.

The same pattern shows up in neighbouring shipping files: the serial and lot tracking checks that build a Boolean bRetVal just to return it, the moveOn flag set to true and then replaced by CheckBinIsValid, and sReturn set to "" before GenericEvent runs. I collapse these the same way. Existing tests should pass unchanged. A test for this helper could check that an absent setting gives No and a stored Yes gives Yes.